In two places in the namespace Galvelor.AlviLia, the loop over this.campsValor reads through a variable called enumerator2. The name says nothing about what it walks. Rename it to something that says it iterates the value camps, so both loops are easier to read and maintain, with no change in behaviour.

Two methods build a dictionary of rows first. Each then opens an IDictionaryEnumerator over this.campsValor and walks it with MoveNext, reading each Value as an IValorCampExpr. One method skips entries whose Temporal is true; the other handles only the entries where it is false. The enumerator in both is called enumerator2, which points back at some earlier enumerator rather than at the collection. I want a name that says it walks the camps, so I'll use enumCamps. I'm not turning the loops into foreach. That would be a bigger edit, and the two methods cast differently, one with a direct cast and one with as. A plain rename leaves that difference exactly as it is.

This is purely a local rename, so nothing outside these two methods needs to change. I do need to catch every use of the variable inside each loop, which is the declaration, the MoveNext call and the Value read. I also need to check that enumCamps doesn't clash with another local in either method. No new test is needed. The existing tests that cover how these methods fill the dictionary should pass unchanged, and that confirms behaviour is the same.